Replacing a sub-report in a multi-report (the replace-sub-report undo/redo) no longer fits the current field and identifier APIs. It needs to work again as before: fields matched by name keep the old identifiers, links from the final report still resolve, and the rest receive valid identifiers.

Today `ReplaceSubReportUndoRedo` collects the new report's fields with `GetChampsReport(true, true)`. It then copies old identifiers onto fields matched by name, including in formulas. After that it calls `GenererEtModifierId(multiReport.ReportFinalVM.ObjetBinded, this.newReport)` so the unmatched fields get identifiers that do not clash with the final report. Both calls probably rely on signatures that have since gained parameters, in line with the other API shifts in the view models: the generic `ISourceVM<SourceBase>`, the `Modele` casts, and sort indicators now compared through `.Indicateur`.

I will not rework the matching logic. I will pass explicit values that keep the old behaviour: `false` for the extra field-collection flag, and `true` plus `string.Empty` for identifier generation. I still need to confirm what each parameter means, so that nothing new (an extra field set, or an identifier prefix) slips in. A test should replace a sub-report and check three things: name-matched fields and formulas keep their old identifiers, unmatched fields get identifiers unique against the final report, and Undo restores the original.